The test suite does not cover two behaviours we depend on. The wallet must never go below zero for exchange notes or dollars, and achievement cash totals must count only gains, never spending. Language lookups must keep line breaks in multi-line strings and return a clear marker for unknown keys. Regressions here would go unnoticed.

Today the core tests exercise launching and ad timing through helpers such as Game.LaunchAtMenu. Nothing checks the wallet or the language table. I'm adding two facts that launch at the menu and then drive the real singletons. For UserDataManager, I add 3 exchange notes and then take away 5, and ExchangeNote should read 0. I do the same with dollars: add 300, take away 500, and expect Dollar to be 0. The key edge case is that AchievementManager.Instance.TotalGetCashNum must still be exactly 300. That pins down that gains are counted and the negative change is not subtracted or counted at all.

For LanguageManager, CASH_CARD_DESCRIPTION should contain a newline. That probably means an escaped line break in the table gets turned into a real one, and I still need to confirm the entry has one. A missing key should return the literal placeholder string "不存在的多语言key". I use Assert.Equal on it so any change to the fallback text is caught. Singleton state may carry over between tests. I'm assuming LaunchAtMenu resets it, but I still need to check that.